The system-menu items for game settings, net ranking, game end and going to the site do not behave as running. Their stage numbers break the documented rule that stage 0 means an item is running. All four items should reach and hold their running stage like the rest of the menu.

The system-menu stage constants for inProExeNum_ carry a comment saying 0 is each item's running stage, next to IN_PROCESS_INIT at 100 and IN_PROCESS_END at 101. But GAME_SETTING_SCENE_SELECT is 1, NET_RANK_PRO_RUN is 4, GAME_END_PRO_RUN is 5 and GO_SITE_SLECT is 6. Code that sets the stage from these constants probably lands on values that the running-state handling, which likely checks for 0, never treats as "in progress". I am setting all four to 0 so they follow the rule. The save item's sub-stages, SVAE_PRO_SVAE_NOW at 2 and SVAE_PRO_SVAE_END at 3, stay as they are because they mark steps after the run.

I could instead rewrite the comment or the checks, but the comment states the intended convention, so fixing the values is the smaller change. One risk is that the four constants now share a value. Any switch that uses them as separate case labels would stop compiling, and I still need to look for that. A test should open each of the four items and check that the stage goes from IN_PROCESS_INIT to 0, the item does its work, and the stage then reaches IN_PROCESS_END.